The ProcGridView tests repeat the same five lines of setup in three places: create the grid, turn off AllowUserToAddRows, add it to a form, show the form, and set P_Table to "T_PROC". The key-layout test also builds a DataTable with LINE/STAND/PASS/STEP/GAP columns that it never uses. One comment there is also misleading, because it talks about "three passes" when the data is three rows at width 2. Clean up these tests so the setup is written once, the dead table goes away, and the comment says what the data really is. Test behaviour must not change.

Right now each ProcGridView test sets up its own grid inside a using block around a Form. The steps are the same every time and in the same order: new ProcGridView, AllowUserToAddRows = false, form.Controls.Add, form.Show, P_Table = "T_PROC". Only after that does each test set its own properties, such as P_Datacol, P_Xtcol, P_XYTag and P_XcolFormat. Copying the same block three times means any later change to how the grid is hosted has to be made in three places. The tests differ only in what follows the shared setup.

I'll add a private static helper in the test class. It takes the Form, does those five steps in the same order, and returns the grid. Passing the form in keeps ownership and disposal with each test's using block, so the helper never creates or disposes a Form itself. Keeping the order matters. P_Table is set after the grid is on a shown form, as it is today, and the property setter may depend on a live handle, so I won't reorder anything. I considered a class fixture or constructor setup, but each test needs its own form lifetime inside its using block. A plain helper is the smaller change and leaves each test's own configuration easy to read where it is.

In the key-layout test, the `columns` array and the `table` DataTable built from it are never referenced again. Each iteration builds its own `source` table with columns named "c0".."cN", where N comes from the key widths. I'll delete the unused array and table. The comment over the row data also needs fixing. The rows are A/1, A/2 and B/1, three rows at width 2, and stand B's block is one row short. Calling them "three passes" misreads the data, so I'll reword the comment to say that.

No other code needs to change; this is confined to the test file. The tests keep their assertions unchanged, so the check is simply that all three still pass with the same expectations. That confirms the helper reproduces the old setup exactly and that the removed table really had no effect.